Pausing the camera display does not stick. If I pause and then open Camera Options, closing the device dialog can bring live video back, with an old display rate from an earlier visit to the dialog. The hourly stream restart also starts live video again while paused. A pause should hold until I choose Live, through the options dialog and the hourly tick.

The options handler saves the display rate in currentRefreshRate only when LiveVideoRunning is true, then writes currentRefreshRate back to RefreshRate after ShowDeviceSettingsDialog unless the check that follows the dialog returns early. When paused, the field still holds whatever an earlier call stored, so an old live rate comes back and the stream restarts. I could clear the field before the dialog only when not running. But resetting it to RefreshRate.Paused right after each restore is simpler: the next paused call then restores Paused, and the comment needs to say so. The early-return check after the dialog also asks SignalDetectedAvailable, which looks like it describes a device feature rather than whether a usable device is open. DeviceValid is the real question, so I use that before touching the rate. Reopening after an invalid format already goes through this path, so the reset has to sit after the restore.

timer1_Tick stops and starts the stream whenever the device is valid and not recording, which resumes a paused display. Adding LiveVideoRunning to the condition skips it while paused. Tests should pause, open Camera Options, accept the dialog, and expect live video off with the status label reading "Display: Paused". They should also pause, fire the tick, and expect the stream to stay stopped.